On a first run with no saved settings, the options screen starts with both sensitivity sliders at 0 and not at the intended default of 1. The camera is then unresponsive until the player changes the slider. A fresh install should start at sensitivity 1.

Start reads SensG and SensT with PlayerPrefs.GetFloat and no fallback. When the key is missing, that call returns 0, so the defaults of 1 set in the constructor are replaced with 0. The doc comment already describes this as the first-run behaviour. The cleanest fix is to pass the current field value as the fallback. Then a missing key leaves the constructor default in place, and a stored value still wins. I prefer this to checking HasKey or writing defaults out on first launch, because it keeps the default in a single place. Ctype and GyroSign stay on GetInt with 0, because 0 (gyro, normal orientation) is what they should start at. I'll update the comment to say so.

Other paths that save SensG probably need a look, for example when the user picks a mode without ever seeing the slider. A test should clear the prefs, tap through the menu without touching the gyro slider, and assert that the stored SensG is 1.